The test that empties the Ficheros tables through the initialisation screen only checks the resulting table contents. It never checks that the application is still usable afterwards. A user who wipes the data, reconnects through Herramientas > Configurar Aplicacion, and then creates a billing campaign with a single text line should end up with a working campaign whose line points at the placeholder text product. That flow needs a regression test, so that emptying the tables cannot quietly break campaign creation.

The existing test in IniFicherosTests runs the initialisation over the selected Ficheros. It then asserts that Productos holds only "TEXTO" and Familias only "TEXT". That shows the placeholder rows survive. It does not show that the rest of the program works on top of them. The real risk is the next step a user takes: reconnecting and entering a campaign. The campaign's text line has to resolve to a product, and after the wipe the only one left is TEXTO.

To reach that point I first reconnect the way a user would. I register a handler for frmFraConfig that fills txtCodigo from Db.Codigo, sets the database "BD01", user "mdifra" and password "cd1234", and presses Aceptar. Then I click mnuHerrConfig on the MDI form. I keep this in a small private Reconectar helper, because it is a distinct UI step. For the campaign itself I do not copy the modal-window plumbing into this file. CampanasTests already drives frmFraCampañas, so I am making its Escribir helper public and shared, along with Pulsar and a new EnCampañas wrapper that opens the window, runs an action and exits with Salir. Both test classes then share one way of driving that window.

Inside the campaign I press Nuevo, name it "Nueva", type "Texto" into row 0 of Concepto, and queue a Yes for the save confirmation before pressing Guardar. The assertion joins CFra, CDFra and Productos and takes the first row. It expects campaign id 1, name Nueva, line 1, and product TEXTO. That pins down three things at once: the identity counters restart after the wipe, line numbering starts at 1, and the text line links to the surviving placeholder product.